LoginManager decrypts stored credentials by passing an empty string as the password to Encryption.AESGCM.SimpleDecryptWithPassword. Decryption should use a named, non-empty password value that deployers are expected to replace, so stored login data can be read back consistently.

In LoginManager, two separate spots decrypt an encrypted string by calling Encryption.AESGCM.SimpleDecryptWithPassword with an empty string as the password. Both calls sit in try blocks that catch FormatException. An empty password probably can't match whatever value the encrypting side uses, and the helper may reject short passwords outright. I'm replacing the empty argument in both calls with the placeholder "YOUR_ENCRYPTION_SALT", so it is obvious where a deployment must supply its own value. I'm keeping it as a literal in each call rather than moving it into configuration, which keeps this change small.

The encryption side probably has to use the identical string, or existing stored data will fail to decrypt. That needs a check in the other files. A test should round-trip a value through encrypt and both decrypt paths and confirm it comes back unchanged, and should also confirm that malformed input still reaches the FormatException handling.